Some local names in the Swiss Ephemeris service say something they don't mean. The DLL path variable is called as if it always holds the 64-bit library name, but it holds the 32-bit name in a 32-bit process. The result of swe_calc_ut is stored in a variable named as a success flag, yet it is a return code whose negative values mean failure. The elongation helper also keeps a needless temporary. I want these names to match what they hold, without any change in behaviour, so the native-interop code is easier to read and review.

Right now the native loader picks "swedll64.dll" or "swedll32.dll" depending on Environment.Is64BitProcess. It puts the choice in a local called name64 and then tries NativeLibrary.TryLoad on the path under Assets/ephe. So in a 32-bit process, name64 holds the 32-bit DLL name. That misleads anyone reading the bitness comment right above it. The three longitude methods (geocentric, heliocentric, and the one that also returns latitude and distance) each store the swe_calc_ut result in an int called ok and then check ok < 0. A variable named ok that is tested for being negative reads backwards. The value is a return code, and the comments already say a negative return means failure.

The fix is purely naming. I'll rename name64 to dllName and rename ok to rc in all three calc methods. In the elongation method I'll assign the expression straight to elongDeg and drop the local d. I'm not changing the bitness check, the flags, the err buffer or the rc < 0 condition. I'm also not adding any error reporting through err, because that would change behaviour and this pass is only about readability. I also considered inverting the logic so a boolean really is "ok". That would mean touching the condition, and a plain rename keeps every comparison exactly as it is.

Edge cases come down to making sure nothing shifts. The elongation formula stays Math.Abs(((moon − sun) % 360 + 540) % 360 − 180), so the result stays in [0,180]. Normalize360(xx[0]) and the latitude and distance assignments stay untouched. Each rename is confined to a local scope, so there's no risk of colliding with another identifier. I'll still check that no other local named rc or dllName already exists in those blocks.

The related files get the same kind of cleanup in the same pass: Carrington wording becomes heliocentric, the vague by and int_ names get clearer ones, and the ✅ markers are dropped. Tests should pin down that the geocentric and heliocentric longitudes and the Sun–Moon elongation for a fixed UTC date are the same before and after. They should also check that a failing swe_calc_ut call still makes these methods return false.